The Vungle normal-view counter is saved under a stored key that doesn't follow the normal_ pattern used by its sibling counters. Anything reading the ad data by the expected key "normal_vungle" finds nothing there. The counter should be stored and reported under "normal_vungle", consistent with the other normal_* counters.

Today NormalVungle is a DataField whose key is "DataFiledormal_vungle". Every sibling in the class is keyed normal_<network>, such as "normal_unityads", "normal_adcolony" and "normal_supersonicads". The doc comment on the field argues for keeping the odd key because renaming it would detach counts already saved under it. I'm choosing consistency over that concern. The key looks like a slip, and anything that collects the counters into a keyed table exposes this name, so consumers expecting "normal_vungle" miss it. I considered keeping the old key and aliasing it, but that would carry the odd name forward. I'll change the key to "normal_vungle" and drop the comment.

The cost is that any count already saved under the old key is no longer read, so the Vungle normal counter probably starts again from its default of 0. Other code may still reference the old string directly and needs a check. The ads data test should assert that the collected counter table contains "normal_vungle", alongside the existing check that every counter's key and value appear in it.